Plugin configuration handling has two problems. The log message claims the configuration "is updated to" the current version even though it is written before any update runs, which is misleading. Separately, a previous configuration that exists but has no database settings still goes through the comparison logic instead of being skipped. Both should be fixed.

The log line is written right before the PluginConfigUpdater is constructed and UpdatePluginConfig is called. It says the configuration "is updated to" the current version, but at that point nothing has been updated. It may not change at all if the versions already match. I'll reword it to just report the stored version and PluginConfig.CurrentVersion, so the log doesn't claim something that hasn't happened.

Further down, the method takes m_pluginConfig as the current config and returns early only when previousConfig is null. If previousConfig exists but its dBSettings is null, the code after the guard goes on to use the settings. That probably dereferences dBSettings and throws, or compares settings against nothing. I'll widen the guard to previousConfig?.dBSettings == null, which covers both cases in one check. The later code probably also reads pluginConfig.dBSettings, and I still need to check whether that one can be null too. A test should give a previous config with null dBSettings and check that the method returns without error or side effects.